The two exam-loading handlers, LoadItBase and LoadProgram, repeat the same setup and display steps almost line for line. I want that shared flow kept in one place so the two question sources can't drift apart. Loading behaviour must stay exactly the same.

Right now LoadItBase and LoadProgram do the same sequence. Each sets PublicVariant.TopicNum from numTopic, replaces PublicVariant.ds with a fresh DataSet, and calls the source's fetch-all method (GetItBaseAll or GetProgramAll). Each then binds getTopic to that source's per-index accessor and calls ShowTopic(0). The only differences are which object is created and which two methods are used. I'll pull the common steps into one private helper that takes the fetch-all call as an Action and the accessor as a Func<int, TopicInfo>. Each handler then shrinks to building its source and passing those two method groups.

The order matters. TopicNum and the new DataSet have to be set before the fetch runs, because the fetch probably reads the count and fills PublicVariant.ds. The fresh DataSet per load also matters: the two fetch methods probably treat an existing table differently, one appending to it and the other keeping it. So I'll keep that reset inside the helper and add a short comment explaining why it's there. A check should confirm that loading one source and then the other still shows the correct first topic with the configured count, and that nothing carries over from the earlier load.